Inside the mission-loading loop, each mission is copied into a second local that is only an alias for the same object. Readers can't tell whether the two names mean different things. I want the loop to use one clearly named local for the mission, with behaviour unchanged.

Right now the loop reads `mission` from `missionSet.MissionList[i]` and then assigns `missionData = mission`. Nothing converts or copies anything, so `missionData` is just a second name for the same value. Only the completion check and the capping inside it read it. That check compares `missionProgress` against `PROGRESS_COUNT_VALUE_FOR_COMPLTET` or `CompleteCount`. The capping of progress to `CompleteCount` reads it too. The odd spelling of that constant is outside this cleanup, so I'll leave it alone. I'll drop the alias and read `mission.CompleteCount` directly in both places.

I'm keeping `mission` and dropping `missionData` because `mission` matches the element type and is probably used further down the loop. I'll check the rest of the loop body for other uses of `missionData` before removing it. Neither the condition, the `>=` comparison, nor the `COMPLETED` state and `finishedMissionCount` increment changes. Any existing load test should pin down that progress at or above `CompleteCount` is still capped and counted as finished.